The stiffener-design equations (ASI DG12 checks) log their calculation steps at a mix of priority levels: Top, Final, Major, Needed. As a result some steps show up in the calculation report and others are filtered out or ranked differently, with no clear reason. These equations should all be reported at one common priority level, so that the design output stays consistent.

In this equation class, both branches call AddEquationToLog with EQuationPriority.Top, citing "ASI DG12 p. 63". One branch is taken when MustApplyTimesFactor is true and the other when it is false. Sibling stiffener equations pass Final, Major or Needed for equally routine DG12 steps, such as the Eq. 7.1/7.2/7.5/7.6 force checks and the p. 65 length and capacity checks. The priority value probably controls which entries the report shows. That would explain why these steps show or hide inconsistently.

I'll set every one of these calls to EQuationPriority.High, in both branches of each class, so the TimesFactor and non-TimesFactor paths can't drift apart. I won't change the formatting strings, arguments or the Calc methods. Top, Final, Major and Needed may still be used elsewhere, so I'm leaving the enum alone and won't remove any members. A test should log each affected equation with and without a times factor and assert that every entry it records has High priority.